The business-rule classes name the entity edit states differently from one another: Change, Modify, Update, New, Create, Add, Insert, Delete. Every class should use one shared set of names for added, modified and deleted rows, so the save logic reads the same everywhere and compiles against the common EntityState.

This class's single-entity save and its batch save both switch on entity.EditState. A Change state calls dao.Update, a New state calls dao.Insert, and a Delete state calls dao.Delete(entity.Scoreid). The single save's default branch returns without writing and without calling AcceptChange, and the batch loop skips rows in any other state. Sibling classes use Modify, Create, Update, Insert and Add for the same meanings. The goal is a single EntityState vocabulary of Added, Modified and Deleted, and the other business-rule classes are moving to those names as well. I only rename the case labels. Each state keeps the same DAO call, and the default and skip behaviour stays the same.

The enum definition itself, and any other file that still uses the old member names, still needs a look, because a leftover name will not compile. A test should check that Added inserts, Modified updates and Deleted deletes by Scoreid in both paths, and that any other state writes nothing in either path.